Tests that check which address the app opens in the browser each capture the phone's output by hand, swapping the phone's print hook and restoring it afterwards. That is clumsy and does not survive a failure. Upcoming tests, such as the password-reset link, need the same check. I want one shared way to capture printed output.

Today ACompanyDocumentSignsUpOnTheWeb points Phone.Print at a list, runs Start, then sets it back to Console.WriteLine. The reset is not in a finally, so if Start throws, Print stays redirected for every later test in the "phone" collection. The Device helpers already have CodeSentBy, which redirects Console.Out inside try/finally but only returns the six-digit code it pulls out with a regex. Since Phone.Print is probably Console.WriteLine by default, browser lines go through the console too. So I'd rather not add a second mechanism. I'll turn that capture into Printed, which returns the whole text, and have CodeSentBy call Printed and then apply its regex, so the code tests keep working.

The catch is that I get one string, not a list. I'll assert StartsWith on it instead of Assert.Single. That assumes nothing else prints first, and a trailing newline means exact-match tests need Trim. The reverse-merge forgot-password test will use the same helper.